The story mission test covers only the opening: the mission's title and script before the first wave and the hero's first turn. Nothing checks what happens after a wave is won. That leaves the script played between waves, the script played after the last wave, and the end of the mission untested. A story mission should run its script after each wave it has one for, reach the boss, and end with the mission's normal difficulty cleared, the reward paid out and story mode switched off. The test should follow the mission through to that result so a break anywhere along the way gets caught.

Today the story mission test stops once the hero gets the first turn and the TutorialPopup is gone. The mission has more story after that. The first wave has an After script whose line comes after its action, an acode of "shake". The last wave has its own After script. The result screen comes only after that. None of this is checked, so a fault in playing the after-wave scripts or in ending the story mission would go unnoticed. I am extending the existing test instead of writing a new one. The setup (main screen, easy missions cleared, normal difficulty picked, opening scripts dismissed) is already there and costs a lot, and the point is to follow one mission from start to finish. The test name should change to say the scripts play before, between and after the waves and that the mission is won.

The steps are: attack enemy 0, expect the shake line, dismiss it, wait for the hero's turn, and check battlePhase is 2. Then attack the boss and expect the closing line. While that popup is still open, ReqEndMissionBattle should already have gone out with imdsn "102", so the end request does not wait on the script. After dismissing the popup, BattleResultRewards should appear. myMissionMap[1].cnt2 should be 1 and gold should be 1200. StoryUtil.currStoryMode should be back to None.

The tricky part is timing. The line text shows up only after the acode action has played, so reading textLabel straight away could return an empty string. I will add a small ScriptLine helper. It runs FrameLoop until a TutorialPopup exists with non-empty text and then returns that text, so both checks wait the same way. The wait for the result screen also uses FrameLoop with a frame limit.